Code that works with the diagnostic step collection looks steps up under names it does not offer today, so it fails to build. It needs HybridIndexedContainer as a collection type and GetStepInside, GetStepFromID, GetByTestID, FindAll and CreateCollectionOfNextSteps. It also needs lookup by test ID and a way to get every step sharing an ID.

Today the collection has `Find(int id)`, which returns one step, and `FindByExecutionID`. Nothing finds a step by the test ID of its execution or returns every step with a given ID. I'll add thin expression-bodied wrappers over `Find` and `List` rather than copy the search logic, so every alias behaves the same as the method it calls. `GetByTestID` uses an `is TestExecution` check, so null or non-test executions are skipped. `FindAll` returns an empty list when nothing matches. `CreateCollectionOfNextSteps` just forwards to `FindAll`; its name suggests more than that, so callers probably need a look.

`HybridIndexedContainer` gets the same value as `ExecutionSorted`. That leaves stored values and the `FILEVER` handling alone. It does mean a switch can't have a case for each name, and `ToString` may give either name. Tests should check that the aliases return what `Find` returns, that `GetByTestID` ignores non-test steps, that `FindAll` returns every duplicate, and that the enum values are equal.